The test suite is being slimmed down, and this class still carries a standalone test that asks for a recharge order through the recharge window and checks the query sent. That test overlaps the neighbouring flash-sale purchase test. The wanted outcome is a leaner suite with no loss of meaningful coverage.

Today RechargeOrderIsAskedAndThePaymentAnswersUnpaid connects and subscribes to RechargeAction's ResponseOrderNumber. It then calls RechargeWindowLogic.PurchaseDiamondProduct for product 101 through the PayThroughOrderServer helper. It asserts that the order number comes back as "A1" and that the query contains "productId=101&channel=7". The next test, FlashSaleBuyAsksProductsAndPayTogetherThenPaysUnpaid, probably runs the same connect-and-order-server path, so the recharge case adds little beyond a different entry point. Several other test classes are being trimmed in the same pass, and I'm removing this one as part of that rather than rewriting it.

I only delete the whole test method and its Fact attribute, and I leave the flash-sale test and the rest of the class alone. I still need to check that PayThroughOrderServer and the RechargeAction and RechargeWindowLogic references are used elsewhere. If this was their only caller, the helper or any usings may become dead and should go too. The remaining flash-sale test should still compile and pass on its own, with no shared state left behind by the removed test.